Calling StopListening on the proxy log pipe server while a thread is blocked waiting for a connection disposes the pipe under that wait, which can abort the process on Mono. Stopping needs to end the wait cleanly, return only once the pipe is closed, and free the pipe name at once.

Today StopListening sets _stopped and disposes the NamedPipeServerStream straight away, even if ReceiveCommands is blocked waiting for a connection. The catch in ReceiveCommands assumes that disposal simply throws it out of the wait, but on Mono closing the pipe under the wait can abort the whole process. So only the listening thread should close the pipe, and only once it is no longer waiting. I plan to guard the state with a lock. Listen marks the server as listening. StopListening wakes the wait by connecting a client of our own to the same name with a timeout, then waits on the monitor until ReceiveCommands, in a finally block, sets a closed flag, disposes the pipe and pulses.

There are edge cases. If Listen was never called, StopListening disposes the pipe directly. If the pipe is already closed, for example because the tool exited, StopListening returns without connecting. The test runs Listen(false) on a pool thread, then calls StopListening. It checks that the listening task finishes rather than hanging. It also checks that constructing a new server with the same id then succeeds, which shows the name is released once StopListening returns.